The wave-buffer conversion helpers in Raltanex.Utils are hard to read. WaveBufferToComplex spells out System.Numerics.Complex in full in some places and uses plain Complex in others. The loops that turn samples back into bytes name their 16-bit value "invert", even though nothing is inverted. One loop casts a value that already seems to be short, and one summary comment begins with a stray slash. I want these tidied so the code says what it does, with no change to the bytes any method produces.

WaveBufferToComplex declares its return type and its local array as System.Numerics.Complex but builds the array with plain new Complex[...]. So the short name already resolves in this file, and the full qualification adds only noise. Two byte-conversion loops pack each 16-bit value into two bytes in the same way. The low byte goes at index i*2 and the value shifted right by 8 goes at i*2+1. Both loops hold that value in a local called invert. Nothing in either loop inverts anything, so the name misleads anyone reading the sign or bit handling. I'll rename it to sample in both.

In the second loop, the one under the summary with the leading slash, the value is cast with (short) from samples[i]. The doc describes these as real amplitude values, and the element type is probably already short. In that case the cast does nothing and can go, and the compiler will confirm it. If samples turned out to be a wider type, dropping the cast would not compile, so nothing can change silently. The Complex-based loop keeps its (short) cast on .Real, because that one really narrows a double.

Behaviour must not change, so the tests should pin down the byte layout. A known short array, including negative values and values near the top of the range, should give low-byte-first pairs. Feeding a buffer through WaveBufferToComplex and back to bytes should round-trip exactly. A related helper file gets the same treatment: an unused result list and a temporary string are removed there.